The code carries members nobody calls: unused Shell32 constants and structure fields, unused constructors, properties and web-service methods, and TextEditor members whose doc comments describe behaviour no caller relies on. This dead surface misleads readers and should go without changing behaviour.

In the Shell32 wrapper, SHGFI_LARGEICON is declared but only the small-icon, icon, type-name and use-file-attributes flags are probably used. The SHFILEINFO structure declares iIcon and dwAttributes beside hIcon, szDisplayName and szTypeName, and those two fields look unread. Elsewhere the same sweep covers the Tree accessors on TaskTreeList and SystemTree, SystemTree.SelectedFolder, WorkArea.TaskList and CurrentFolder, the two-argument TaskReportItem constructor, EndSubmitException, and TextEditor.PlainText and Clear. The TextEditor summaries that mention plain text or Clear need rewording so they stop describing removed members.

SHFILEINFO is the one place where "unused" is not the only question. It is a sequential, marshalled structure passed to native code, so dropping fields shifts the offsets of szDisplayName and szTypeName. I still need to check how the call passes the structure and its size. A test should request a file's type name with SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES and confirm the text and icon still come back correctly. I also need a full build to confirm no caller, designer file or plug-in refers to the removed members.